The code that picks which name to bind with for a delegated credential is hard to follow. Local variables call the stored sign-in name a DN and the alternate cross-domain name "others". In the folder-access code a flag called "stayed" is true when the session has actually moved away from home. Rename these so they describe what they hold, with no change in behaviour.

Today RequestDirectory deconstructs the result of creds.Get(sid) into dn, pw and others. The store itself names those fields Username, Password and CrossDomainUsername. The bind name is chosen as the alternate name when a home exists, the home differs from target.Id, and an alternate is stored; otherwise the sign-in name is used. It then goes into BindUser and into RanAs. Calling that value a DN is misleading, because it is whatever the user typed at sign-in, not necessarily a distinguished name. "others" hides the fact that it is one alternate name. SysvolAccess makes the same choice, calling them dn and otherDomains, and adds an inverted "stayed" flag that its own comment has to apologise for.

I'll rename the locals to username and crossDomainUsername and rename bindDn to bindUser, so they match the store's tuple fields. I'll rename stayed to movedAway and drop the apology from its comment. The Credential() tuple field becomes User, and its callers probably need a look. The private protector field in SessionCredentialStore gets a readable name too. The conditions themselves stay untouched. A test should pin the existing choice: a session with a home other than the target and a stored alternate binds with the alternate, and RanAs reports "delegated:" plus that name. A session at home, or with no alternate, binds with the sign-in name.